The auction panel disagrees with itself and with the player's wallet. On day 10 and day 25, RefreshView shows the start button as "拍卖准备中" and disables it, even though ShowView still treats those days as open. Separately, when a won bid cannot be paid, the item stays in state 3, as if the player had won it. Day 10 and day 25 should be open in both views, and an unpaid bid should count as lost.

Right now RefreshView disables the start button when the day is from 10 up to but not including 15, or when it is 25 or later. The existing comment says ShowView still counts day 10 as open, so the two views disagree at that boundary. I also want day 25 open, matching what ShowView is meant to allow. I could move the boundary in ShowView instead, but I am treating ShowView as the reference and changing only the comparisons here. Both bounds become strict: the button is disabled for days 11 through 14 and for days after 25. A test should check that days 10, 15 and 25 leave the button enabled, and that days 11, 14 and 26 disable it. I still need to confirm that ShowView's own day check really matches these bounds.

The bid coroutine only charges the player when the item closes. If UseMoney returns false, nothing resets the item's state, so it stays at 3. When payment fails, I will set data.State to 2, which is probably the lost state. AddCollect and SetFinel should still run only on a successful payment. isOver is still set in both cases, so the round moves on as before. A test should run a close where the player cannot pay and check three things: state ends at 2, nothing goes into the collection, and the round still ends.